Command-line arguments such as the executor ID are lowercased when parsed, so a value like "/ID=Ab1" comes back as "ab1". IDs and file paths therefore lose their case, which breaks case-sensitive paths and mismatched IDs. Argument values should be kept exactly as the user typed them.

Right now FindAndRemoveArgument lowercases the whole token and then strips the argument name from it with Replace. So every value it returns is lowercase, and Globals.ExecutorID gets stored that way, as the comment there admits. The lowercasing is meant only to match the argument name without regard to case. Carrying it into the value is the actual bug. Replace has a second problem: it removes the name wherever it appears, not just at the front. If the value happens to contain the name text, that text gets cut out of the value too.

The match is already a case-insensitive StartsWith. Given that, I can take the value as item.Substring(loweredItemName.Length), which drops exactly the prefix and keeps the rest as typed. This relies on the name's length being the same whatever its case, which holds for these ASCII names. The ExecutorID trimming of leading and trailing quotes stays as it is, and its comment no longer needs to mention lowercase. Other code that compares these values may expect lowercase, so those callers still need a look. A test should check that "/ID=Ab1" yields "Ab1", that a differently cased "/id=Ab1" still matches and yields "Ab1", and that a value containing the name text comes back whole.